Saving the first page of the medical record can crash in the validation step instead of showing a message. This happens when an operation row has no date, when a main diagnosis is entered but no admission condition is chosen, or when the blood fee box holds text that is not a number. An operation done later in the day on the discharge date is also rejected as outside the stay. Validation should never throw. Undated operation rows should be left to the save. Only the day of an operation should count against the admission and discharge dates.

The operation date check loops over m_dtbOperationDetail and skips Detached and Deleted rows. For every other row it passes column 1 straight to Convert.ToDateTime, and its own comment admits that a DBNull cell throws there. I will add a DBNull test to the same guard, so an undated row gets the same skip as a removed one. The save probably fills in the current time for such rows, and I will rewrite the comment to say that. The comparison itself uses the full value against dtmInhosdate and dtmOuthosDate. Those bounds are probably pure dates, so an operation at 14:00 on the discharge day counts as later than the discharge date and fails. Comparing dtmTempOperdate.Date keeps the range check to the day and leaves the bounds alone. A second form has the same loop over dtmOpDate, and I will give it the same skip and the same .Date comparison so the two forms stay consistent.

The admission-condition check calls m_cboMainInStateseq.SelectedItem.ToString(). With nothing selected, SelectedItem is null, so the call throws before the "请填写入院病情" message can appear. I will treat null the same as an empty item. Null is exactly the case the user needs to be told about, so simply skipping the check would be wrong.

The blood fee check runs Convert.ToDouble on txtBloodPay.Text, and any text that is not a number throws. Using double.TryParse with dblTemp means an unparseable value is treated like an empty box, and the blood-type check for fee-bearing rows is skipped. I still need to confirm that dblTemp is declared as a double local in that method and is not depended on afterward. Tests should cover several cases. An undated operation row should pass without an exception. An operation on the discharge date with a time of day should pass. A main diagnosis with no admission condition should give the message. Non-numeric blood fee text should no longer throw. A nonzero fee with blood type 5 or 6 should still go into that branch.